The test that guards the View > Language switch only checks the application-level text resources, confirming that AppText returns English and Japanese strings. The other text sets the app switches between languages get no such check: command text, the parameter descriptions for both firmware families, and the WinUI interface text. If any of them loses its neutral resources or its Japanese satellite, or is embedded under the wrong base name, the switch silently falls back or shows empty text. Each text set should be covered the same way AppText is.

The current test asks AppText.ResourceManager for Footer_Connected under the "en" and "ja" cultures and asserts that both strings are non-blank. That only proves the AppText resources are embedded correctly under the designer's base name. CommandText, ParameterInfo_Fw000, ParameterInfo_Fw300 and UiText have the same exposure. English comes from neutral resources and Japanese from a satellite assembly, so a wrong base name or a missing satellite for any of them would go unnoticed. UiText lives in the WinUI project's language namespace, so the test file needs that namespace imported. The test project probably needs a reference to that project as well, which I should check.

Rather than copy the fact five times, I'll turn it into a theory driven by a TheoryData of set name and a known key, using nameof for both so a renamed designer property breaks the build instead of the test. MemberData can't carry a ResourceManager instance cleanly in test display names, so I pass the set's name and resolve the manager with a switch inside the test. The switch's default arm maps to UiText, which is fine because the data lists exactly five entries. For each set I pick a key that should exist in both languages: CmdCat_DollarA_Name, an analog reference option for Fw000, an error-count option for Fw300, and AboutView_WindowTitle.

The test should pin down that each manager returns non-blank text for both cultures. The existing assertions that follow the lookups remain in place unchanged. If they also compare en and ja to catch the Japanese lookup silently falling back to English, that check now applies to every set. That matters most for keys whose English and Japanese text could plausibly match, so I should confirm the chosen keys actually differ between the two languages.